RegistryUtils opens many registry keys under HKCU and HKLM and never closes them. This covers autostart, the IM provider default and friendly name, the uninstall version lookup, app settings, file-extension Open With entries, and URL protocol registration. Each of these calls holds a native registry handle until the garbage collector runs finalizers. In a long-running desktop app that repeats these calls, handles pile up, and writes may not be flushed promptly. Every key these helpers open or create, including the intermediate keys in a chain of calls, should be released deterministically when the helper finishes. Behaviour must not change otherwise.

Right now each helper in RegistryUtils gets a RegistryKey from OpenSubKey or CreateSubKey and keeps it in a local variable. Sometimes the key is not stored at all, as in the autostart branch, where DeleteValue is called straight on the result of OpenSubKey. None of these keys are disposed. RegistryKey wraps a native handle, so every call leaks one until finalization. Helpers like the IM provider lookups or GetVersionFromUninstallRegistryEntry may run repeatedly, and there the leak grows.

I'm going with C# using declarations and not try/finally or using blocks. Most of these methods already have a straight-line shape: open, null-check, read or write, return. A using declaration disposes at the end of the enclosing scope without adding nesting. The existing null checks keep working, because a using declaration on a null value is allowed and just skips Dispose. That matters for the many `?.` chains, like openWithKey?.OpenSubKey(...) and cuKey?.CreateSubKey(...).

Chained calls need the most care. In the URL protocol registration, cuKey?.CreateSubKey("shell")?.CreateSubKey("open")?.CreateSubKey("command") creates two throwaway keys nobody holds, so putting using on only the final key would still leak "shell" and "open". I'll split the chain into separate variables for the shell, open and command keys, each with its own using declaration, and leave the null propagation as it is. GetVersionFromUninstallRegistryEntry has the same problem in another form. It passes GetBaseKey() directly into GetUninstallKey, so the base key is never released. I'll bind the base key to its own using variable first, then the uninstall key. I still need to check what GetBaseKey returns. If it is RegistryKey.OpenBaseKey, disposing it is correct. If it could ever return a shared static like Registry.LocalMachine, disposing it would be harmful, so that needs a look before I rely on it. Inside that method's foreach, and in the IM provider enumeration loop, the per-iteration key gets a using declaration scoped to the loop body. It is then released on every iteration, including the early return and the continue paths.

Disposal order falls out of reverse declaration order. Child keys close before their parents, which is fine. A RegistryKey opened from a parent does not depend on the parent's handle staying open anyway. One thing to check: no helper returns a RegistryKey or stores one in a field, since disposing those would break callers. From the methods I'm touching, each returns strings, bools or nothing, so scoping disposal to the method is right. The early return paths after null checks now dispose whatever was opened before them, which is exactly what I want.

No other files need to change. The public signatures stay the same, and the try/catch blocks already around these operations keep their meaning. A using declaration inside the try disposes before the catch runs, so an exception thrown during a write still releases the key.

For tests, the observable behaviour should be the same as before. The autostart value gets deleted. The default IM app and friendly name come back as before. The URL protocol keys are created with the same default, URL Protocol, icon and command values. Open With progids are cleaned up. A useful extra check is to call these helpers many times in a loop against a test hive and confirm the process handle count stays flat. Another is to confirm that values written through CreateSubKey are visible right after the call returns without forcing a GC.